The review-and-confirm page reuses one shared view model and one shared fare-rules view for every booking it opens. On a second or later visit it can show stale details from an earlier booking. Each visit should start clean, with its own state.

In its constructor, ReviewAndConfirmPage gets its IGoReviewAndConfirmViewModel from DependencyService.Get with no fetch target. Xamarin's DependencyService then defaults to a global, cached instance, so every page built later receives the same view model. Each new page overwrites vm.View and calls BuildIt on that shared object, and any leftover state from the last booking carries over. AddFeeRulesComponent has the same issue with IGOFareRulesComponent, and it is worse there: the component is a View. Putting the same View instance into a second page's layout while the old page may still hold it is asking for trouble, and its FareRules binding gets rewired again each time.

The smallest fix is to pass DependencyFetchTarget.NewInstance at both call sites. I don't want to rework the registrations, because other callers might depend on the shared instances; that still needs a look. A test should build two pages in a row and assert that each gets a distinct view model and a distinct rules component, and that the first page's View is not replaced by the second.